When the daily bonus has only one drawable reward and that reward was already given on the two previous days, taking the bonus hangs. The draw keeps rejecting the repeated id forever. It should hand out that single reward instead of getting stuck.

The daily bonus draw sets `previous` to the barred id when the first two entries in `DailyBonusPrevious` match, or when the relevant three-entry condition holds. It then loops, drawing a weighted reward until `reward.Id != previous`. If every reward with positive weight carries that barred id, the loop never exits. A configuration with one reward and a history of { 1, 1 } triggers this. The cleanest fix is to leave the barring rule alone and relax only the loop's exit condition. Redraw only while some other reward has a different id and `Weight > 0`. Zero-weight entries can never be drawn, so they must not count as alternatives. Checking the alternatives with `Array.Exists` inside the condition is simpler than changing how `previous` is set. The comment describing the rule should say that the bar applies only when another id can be drawn.

The test seeds the history as [1, 1] in the lobby, with the player online. It waits for network time, then trims `DailyBonuses[0].Rewards` down to its first entry. It fires `TakeDailyBonusSignal` and asserts that `DailyBonusTakenSignal` delivers id 1. That reward presumably has id 1 and positive weight, which is worth checking. Without the fix this test would hang rather than fail.